In the quest type selector, the methods that position, scale and colour the map page banners and buttons use a local variable called `num` for the page index of each slot (the slot index minus one), which they compare against `mapPageCur_`. The name says nothing about what it holds, so the layout and fade logic is hard to read, and the nearby explanatory comments repeat the vague name. Give this value a name that clearly says it is a page index. Layout, animation and transparency must behave exactly as they do now.

The pattern repeats in three places. In `InitBannerColor`, in the loop that animates `rootItems_` to new positions, and in the load-complete loop, the code computes `index-1` or `i-1` into a local called `num`. Slot 0 of the arrays is skipped (the loops start at 1), so `num` is the zero-based page that slot shows. It is then compared with `mapPageCur_`. Equality marks the current page: full colour, collider on, scale 1, x at -235. A difference of 2 or more gives alpha 0, and in the move loop it also triggers the extra 542-based shift.

The logic is correct but the name hides what it means. A reader sees `num == mapPageCur_` or `Math.Abs(num - mapPageCur_) >= 2` and has to trace back to `i-1` to learn that `num` is a page number on the same scale as `mapPageCur_`. The English comments in the move loop, about the -350 offset and the far-page shift, also say `num - mapPageCur_` and `num - cur`, so they carry the same vagueness.

I want a plain local rename to `page` in all three scopes, with the comments that quote the expression updated to match. I considered pulling `i-1` into a small helper, or indexing the arrays so the offset disappears. Either would change more than the readability problem needs and would touch how `bannerItems_`, `buttonItems_` and `rootItems_` are laid out. The rename keeps every expression the same except the identifier, so nothing in the behaviour can move.

Each declaration is a local inside its own method or loop body, so the three renames do not affect each other. I still need to check the class for an existing field or property called `page`. A local with that name would shadow it inside these blocks, and any use there meant for the member would silently change meaning. The Japanese comments do not mention the variable and stay as they are. Every numeric constant stays: -235, -384, -350, 350, 542, 0.5f, 0.8f, the 0.25f tween times and the alpha thresholds.

While renaming I am only changing names. The conditions keep their exact form, including `page - mapPageCur_ <= 1` in the left-side branch and `( page - mapPageCur_ ) < 1` in the right-side branch. The comment beside the first notes that, for pages left of the current one, the difference is always negative, so the -350 is always added. Whether that condition says what was intended deserves its own look, separate from this rename. No other code file needs to change, because the variable is not visible outside these methods.

There is no logic to test beyond the fact that behaviour does not change. Any check should confirm, for a few values of `mapPageCur_`, that each slot gets the same target x, scale and alpha as before. The current page should land at -235 with scale 1 and full colour. A page one step left should go to -734, a page one step right to 350. Pages two or more steps away should be transparent and carry the extra shift of difference × 0.5 × 542. The load-complete path should give the current page scale 1 and the others 0.8. If these match before and after, the rename is complete and only a compile check is left.